When a region package uses an Excel template, the batch export writes nothing for each unit, so no per-unit workbook shows up in the EXPORT folder. Users need each unit's filled-in workbook saved there under a name that includes the template name and the unit's name, so that the results can be found and handed out.

Today the loop over the package's regions only writes output when b_XLSLink is false, calling Write_Paket and Write_Paket_All. When V_Paket_XLS reports an Excel link, the loop does nothing at all, apart from stopping on an earlier error. So an Excel-template package produces no per-unit results. I plan to add an else branch. It calls Write_Html2 with b_LINK_Xls, the template path s_File_Pasp, the region data, i_Reg_First and o_ExcelTitle, which probably fills the template and saves it as "<template name>.XLS" in s_Dir_Export_PASP. If that succeeds, it copies that file to "<template> - <unit name>.XLS", using Name_Reg for the unit name and overwriting any earlier copy. I copy instead of renaming because the base file is probably reused on the next pass of the loop.

The base name is cut from the last backslash and loses the last four characters. That assumes a three-letter extension and that s_Dir_Export_PASP has no trailing separator, so I should check both. Errors set b_Err, which ends the batch. In the sheet reader I also have to capture the return value of Open_Sheet in b_Err, so that a failed open really stops the work. A test should check that every unit produces a correctly named XLS file and that a failed write creates no copy.